When the test scenes build objects, scripts get components with blank inspector fields. Sound clips are null, effect prefabs are missing, and layer masks hit nothing. Children placed under a parent also keep their world position instead of sitting at the parent's origin. As a result, scripts that play sounds, spawn effects or raycast fail or act wrongly during the match tests. Objects should come out configured the way the editor would have set them.

Right now `Obj` just assigns `transform.parent`, so a new child keeps whatever world pose it had, and its local offset becomes the negative of the parent's position, turned into the parent's rotated frame. Parents like an outpost `Model` are placed and rotated by -90 about x. Their stage children and sliders then end up offset and tilted strangely. I want a parented child to start at local zero with identity local rotation. A root object needs no change, so I return early when `parent` is null. Callers that need an offset, like `Prefabs.Child`, can still set `localPosition` afterwards.

`Add<T>` should fill in what the inspector would supply, so I don't have to spell it out per script. I reflect over the public instance fields. Each `AudioClip` gets a clip named after its field, each `LayerMask` becomes -1 so it hits everything, and each `ParticleSystem` is loaded from `Resources` under the field name. That load can come back null, so I use `?.`. The `set` callback runs after this, so explicit overrides still win. Tests should check that a sound-playing script and a raycasting script work without setting these fields, and that children sit at their parent's origin.